Field lookups across the HRM modules are written in several inconsistent ways, which makes them hard to read and maintain. In the pay-entry grid setup, the Selected check-header column definition also wraps onto two lines, unlike its neighbours. Field-definition code should follow one consistent style.

The grid setup calls grid.CreateGrid and then defines the Selected check-header column. It does this by casting GARRERIAMain to GARRERIAMainBase and calling FieldManager.GetFieldInfo with the DataTable's table name, DataSum_HR_EMP_USER_PayEntry.sSelected, DbType.Int32 and false. That call is split across two lines, while every SetTextColumn call after it sits on one line. Here I only join it onto a single line and keep the cast and every argument as they are. I considered switching it to DataObject.GetFieldInfo like the text columns. The Selected column is probably not in the data object's own field collection, though, so I keep the FieldManager lookup.

Other files in this cleanup move AddField and GetKeyField calls to GetFieldInfo. They also change GARRERIAMainBase.FieldManager to GARRERIAMain.FieldManager and qualify TableName through the HR namespace. Each of those needs a compile check. The dropped GetKeyField default values and the dropped AddField sizes also need a look at where they are applied now. A test here should confirm that the check-header column still binds to Selected as Int32.